RuleTests and PlayTests each have their own private helper for getting a test game into a level: open the options, unlock all levels, go to the main map, click the level number. The two copies have drifted apart. The RuleTests copy only checks that the scene is "Game". It does not check that the level is actually playing, and it does not report the game's output when it fails. I want one shared way to enter a level, used by both test classes, so the level-entry checks and the failure messages are the same everywhere.

RuleTests has a private static OpenLevel(number). It creates a TestGame, calls ToMainMenu, and sends a fixed script: Options, the UnlockAllLevels checkbox with an explicit "UnlockAllLevelsChecked true" message, OptionsOk, Play, a wait, the level button, another wait. Then it asserts that Player.SceneName is "Game". PlayTests has a private InLevel(number, params options) that does the same walk through the menus. Its options are more general: a bare name gets " OnClick" and a name with a space is sent as written. It also asserts SceneName == "Game" && Level.IsPlaying, with game.Output as the failure message.

InLevel is the stronger and more flexible of the two, so I'll move it onto TestGame as a public static and delete both local copies. Inside TestGame the PlayTests-only Level property isn't available, so the check becomes Find<LevelPlayer>().IsPlaying. In RuleTests, each OpenLevel("13"), "32", "36" and "10" becomes TestGame.InLevel(number, "UnlockAllLevels"). One thing changes here: unlocking now goes through the checkbox's OnClick instead of an explicit "checked true" message. That matches what PlayTests already does. If the checkbox were ever in a pre-checked state, a click would toggle it the wrong way. PlayTests' existing cases suggest it starts unchecked, but that is worth a look. The other option, making OpenLevel call into PlayTests, would just couple two test classes, and the helper really belongs with the rest of the TestGame navigation next to ToMainMenu.

Every PlayTests call site also switches to TestGame.InLevel, including the alternate-controls case that passes "Controls ControlsClicked" and similar multi-word entries. The rule tests for levels 13, 32, 36 and 10 should behave as before. They now also fail with the game's output if the level loads but isn't playing, which pins the entry state down more tightly than before.